When one edit operation changes several fields on a tree (ARBRE) or a UG, the extension fails to keep its CREE flag update: the tree is not marked CREE, and a reshaped UG does not end up with both CREE and GEOMETRIE_MODIFIEE set. These markers need to persist reliably whatever other fields the operation touches.

Inside the loop over pDifferenceCursor, the extension fetches the changed UG or ARBRE feature (pNewUGFeature2 or pNewArbreFeature2), looks up the position of the CREE field and assigns 1 when nPosition is not -1. It never calls Store on that feature, though. The assignment lives only on that in-memory object. Whether it reaches the data then depends on some other object happening to be stored. That is probably why an operation that changes several fields, or also reshapes the UG, loses the flag. The fix is to call Store right after the assignment in each branch. I call it even when nPosition is -1, since that only stores an unchanged feature. I still need to check that storing here does not re-trigger the extension's own edit events in a loop.

The test should run one edit operation that does two things. First, it sets NO_INVENTAIRE and PARCELLE on tree 4. Second, it reshapes UG 1 and changes NB_ARBRE_PRESENT. After StopEditOperation, it should assert that the tree's CREE is 1 and that the UG's CREE and GEOMETRIE_MODIFIEE are both 1.